The driver list view model no longer builds against the current UI library and icon set. The message-box icon and button values, and the device and attention icons it uses, go by different names now. I want the driver item to compile again and to look and behave as before. That means the same conflicting-driver warning, the same driver menu icon, and the same installed-driver status icon.

The driver item code refers to names the shared UI layer probably no longer exports under those spellings. The conflicting-driver message box uses EUIMessageBoxIcon.Warning and EUIMessageBoxButton.Ok. The context menu uses SuiteIcons.BmDevice. The status-icon method returns SuiteIcons.Attention for an installed driver that has conflicts or is incompatible. The message-box enums now use upper-case members such as WARNING and OK. The icon set seems to offer UsbVertically for the device glyph and WarningTriangle for the attention state. The collect-support-data dialog, the configuration item base and the update coordinator get the same renames, so this looks like one sweep across the suite.

I only map each old name to its new one. I leave the logic alone, and I add no local aliases to keep the old names alive. The status condition stays exactly as it is: the warning glyph appears only when IsInstalled is true and there are installed conflicts or the driver is not compatible. In every other case the method returns Tick, including a conflicting driver that is not installed. The message box here passes no standard action, so its button needs nothing beyond the rename. I still want to check the visuals. UsbVertically should be the right replacement for the device glyph, and WarningTriangle should read the same as Attention did. A test should pin down the status icon choice, with the warning icon only for installed drivers that conflict or are incompatible and Tick otherwise.